The operation status view shows no rows when a non-administrator leaves the camera name empty. Every operation is filtered out because no camera name matches an empty or blank value. When no name is given, the user's full per-user list should be shown.

Right now LoadOperations sends a non-administrator, or an administrator who typed a name, down the per-user path. Then, whenever filterByElnoRexName is set, it keeps only rows where one of the trimmed, comma-split ElnoRexNames equals ElnoRexName. For a regular user with no name entered, the flag is probably still true. That makes the comparison run against an empty or whitespace string, and no camera name equals that, so the list comes back empty. The fix is to apply the name filter only when ElnoRexName is not null or whitespace, and to update the summary comment to say filtering happens only when a name was given.

I am leaving the flag's own computation alone. It also encodes the admin branching, and guarding at the filter is the narrowest change. Tests should cover four cases: a non-admin with an empty name, one with a whitespace name, one with a real name that still filters whole trimmed names, and an admin with no name, which is unchanged.